The home menu has two stop-gap entries, "数据统计" and "程序管理". They open the water-fertilizer statistics page and the program list without going through a machine. 程序管理 first asks the user to pick a machine from a list fetched just for that purpose. The real entry points are on a machine's operation page: its 统计 button and its program-list action. These still lead to the older placeholder pages. Statistics and program management should be reached from the machine the user is already looking at, and the duplicate home-menu shortcuts should go away.

The home page builds its menu with an Add helper that pushes a page built by a factory, plus an AddAction helper that exists only so 程序管理 can call ProgramSetingPage.OpenForMachineAsync. That static method fetches machines from GetMachinesAsync and shows an action sheet to pick one. 数据统计 pushes WaterFertilizerDataStatisticPage with no machine at all. Both were temporary ways in while the operation page's routes for State2Setting and DataReports still pointed at placeholder pages. The route registrations carry "hook (issue 8)" comments saying exactly that.

I'm pointing those two routes at the new pages, ProgramSetingPage and WaterFertilizerDataStatisticPage. That way the operation page's existing navigation reaches them without touching how it navigates. ProgramSetingPage then needs a parameterless constructor so Shell can build it. It also needs to implement IQueryAttributable and take the machine from a DataMonitorDevices query value, setting _deviceId from its DevCode. That is probably how the operation page already passes its machine along, though I still need to check the key name it uses. If the value is missing or has another type, the page leaves _deviceId unset rather than throwing.

Once nothing calls them, AddAction, both menu entries, the Statistic using, OpenForMachineAsync, SfjMachine and GetMachinesAsync all go. The tests move the machine-opening helper into Driver: Home, then 水肥设备, then select the card by name, then wait for "加载成功". The statistics test should check that tapping 统计 lands on WaterFertilizerDataStatisticPage and shows its 查询 control, not the old DataReports title.